Opening the heat control chart throws NotImplementedException, so users cannot see the logged temperature and reference. The chart should open with both series shown in °C under a given caption, like the other device charts.

Right now FormChartHeatCtrl is a bare Form whose constructor only throws NotImplementedException. Whoever opens the heat-control chart gets a crash and no plot. The sibling chart forms, including the mixer pump, power meter and temperatures charts, are being moved onto a shared base, FormChartDp. That base takes a caption, a unit string, a value converter, and parallel arrays of data point ids and series names. I'll derive from it too instead of writing chart code here. The reasons are consistent behaviour and one tested code path. The caption passes through as given. The unit is "°C" with UnitConvert.Temp_1K_To_C, because the log stores kelvin. There are two series, the temperature id then the reference id, named "Temperatur" and "Reference".

The mixer pump uses Danish names but "Reference" for its reference series. I'll keep that wording. The old System.* usings go and EnergyControl.Util comes in. A test should open the form and check that each series inside the chart window matches the logged values, converted to °C, for its data point id.